The MelnoFen combo box should be usable as an in-place cell editor in the book grid. Callers need to read back the typed values of its entries and open or close the drop-down from code. Adding an entry should accept its column texts directly as arguments instead of requiring an explicit array.

Today ComboBoxMelnoFen is a plain class. It stores Entry objects that carry a value and column texts. Its Add method takes a string array, so every caller has to build an array even for one or two columns. The new book grid control hosts four of these combos as grid editors, for account type, account, open item and accounting unit. It needs to pull the entry values back out by type and to drop the list down or close it when editing starts or ends.

Rather than grow this file, I make the class partial and put GetValues, OpenCombo and CloseCombo in a separate partial file. GetValues filters Items to Entry, then filters the values by OfType<T>, so nulls and values of other types drop out and the list order is kept. Changing Add's parameter to params leaves existing callers that pass arrays working. The null check on columns still runs, but it now guards only an explicit null. A test should check the GetValues ordering and type filtering, and that Add works with loose string arguments.